The slot machine controller code and a few related classes carry small bits of noise. There are locals that are assigned and never read, casts that do nothing, and a hard-coded 10 standing for the wild symbol, explained only by a comment. The unused locals and redundant casts clutter IDE and analyzer output, which makes real warnings harder to spot. The bare 10 will silently break sticky-wild handling if the symbol numbering ever changes. I want these spots cleaned up so the code says what it means, with no change to gameplay, analytics events or screen layout.

The controller starts coroutines for the scatter, bonus and big-win displays and keeps each returned Coroutine in a local: scatterCoroutine, bonusCoroutine and winDisplayCoroutine. None of them is ever read again. Nothing stops those coroutines early. The same thing happens elsewhere. The dequeued ScreenLauncher in the pause-launcher callback is stored but not used. So are the instantiated info screen in infoPressed, the result of openCoinStore in pressCoinStore, and the SettingsScreen returned by SettingsScreen.Create. Each of these calls matters only for its side effect, so I can drop the assignment and keep the call exactly as it is. The calls still happen in the same order, so the pause, the analytics dictionary and the dequeue behave as they do today.

The more important item is the wild symbol id. In two places the code compares an actualSymbols entry or a symbolIndex against the literal 10, with a comment that 10 is the id of wild. Right after each check it calls setSymbol(10, ...), using sprite names it already fetches through OddsData.SYMBOLS.WILD. So the same code identifies the wild two ways: by enum for sprites and by magic number for the id. I will use (int)OddsData.SYMBOLS.WILD for both the comparison and the setSymbol argument. This ties the id and the sprite lookup to one source. Before doing that, I need to confirm that the WILD member really has the underlying value 10. Probably it does, given the comment and the fact that the other code casts ints to OddsData.SYMBOLS, but I'll check the enum rather than assume. If it differs, the change would alter which symbols get the sticky-wild treatment.

I considered adding a named constant for 10 in this class. That would just duplicate the enum, and the code already has OddsData.SYMBOLS in hand, so the cast is the smaller and more honest fix.

In the bet-list loop, the local n only feeds list.Add, so I will inline the cast. I'm leaving the loop's overall behaviour alone, including how list is used afterwards, because this pass is about noise and not logic. The sibling files get the same kind of treatment. There is an unused soundSettings local in onPaytable, and a symbolId temporary in the symbol-id mapping that is assigned straight into the array. The background loader also has redundant float casts. texture.width is already passed alongside texture.height into the Rect without a cast. worldScreenHeight is already a float, so the outer cast around the width expression adds nothing. The (float) on SpriteHeight in the scale division is likewise removable, since worldScreenHeight is already a float. I should still glance at SpriteHeight's declared type to be sure the arithmetic stays in floating point.

The edge cases are few. If the numeric-literal comparison was relying on an implicit int/enum relationship, the explicit int cast keeps both sides as ints, so the comparison semantics don't change. Discarding a Coroutine handle doesn't affect the coroutine's lifetime. Discarding the Instantiate result doesn't destroy the object.

For verification, a test or manual check should pin down a few things. A spin that lands wilds still triggers the sticky-wild overlay and the restore step, with the correct sprite. Scatter, bonus and big-win displays still pause the machine and log their analytics. The background on the two stretched app ids still fills the screen at the same scale. An automated check that compares the enum's WILD value to the previously used id would guard the one assumption this cleanup rests on.